In the Thunderbird settings of the PimSync plugin, clearing a calendar or tasks path can remove the wrong stored entry. The current match checks whether the login combo box's text contains an entry's login as a substring. A short login can therefore match a longer one, and an entry with an empty login matches anything. The clear action should remove only the entry whose login is exactly the one selected. Separately, the file dialogs opened by the calendar and tasks path "select" buttons are never released after use, on cancel or on success. They should be.

Right now the calendar and tasks clear handlers walk PluginClass.syncConfigurationList and pick the first Thunderbird entry of the matching ObjectType whose Login occurs anywhere in the combo box's Text. The check is String.Contains, so "ann" matches a combo showing "joanna", and an empty Login matches every time. The handler then blanks the text box and removes that entry, and the break stops the enumeration. With several accounts, the first substring hit can belong to another user, so the wrong person's stored path gets deleted. That is the bug.

The combo box items are probably ComboBoxEntry objects that carry a Login, and the display text may include more than the login. So instead of parsing or trimming Text, I compare foundObject.Login for exact equality with ((ComboBoxEntry)SelectedItem).Login. This is exact and does not depend on how an entry is rendered. An edge case: if nothing is selected, SelectedItem is null and the cast-then-dereference throws. I should check whether the clear buttons can be reached without a selection; probably the combo is always populated and preselected, but that needs a look. The cast also assumes every item is a ComboBoxEntry, which is worth confirming wherever the combos are filled. The "first match only, then break" behaviour stays as it is, and I update the comments to say "selected login" instead of "substring".

The two select-path handlers create an OpenFileDialog and never dispose it. The dialog is a component, so I call Dispose on both exits: the early return when FileName is empty (the cancel case) and the end of the method after SaveSettings. A using block would be tidier, but explicit calls at the two exits keep the control flow as it is now. If anything between ShowDialog and the end throws, the dialog won't be disposed. That is acceptable for now but worth noting.

For tests: set up two Thunderbird calendar entries with logins where one is a substring of the other, select the shorter one, clear, and assert that only that entry is removed while the other remains. Do the same for tasks. Add an entry with an empty Login and confirm it is no longer removed when some other login is selected.